Several tests copy the same long scripted walk from the main menu to the first floor: new game, typing "Hero", the story screen, the floor load, Continue. Each copy differs only in the final wait, so a change to that flow means editing every copy. One shared route is wanted.

Each of these tests replays the same script. It runs "click buttonNewGame", types "Hero", clicks start, waits 600 frames for the floor, clicks btnContinue and presses Space. Only the final wait differs from test to test. The floor test in this file goes further. It calls Start.Game and then replays its own "wait 120", "key Space", "wait 60" to reach the menu. Start.ToMainMenu probably covers that prefix, since it ends with game.Frames(60), but I should confirm it matches what the test did. Passing null for the data directory follows what OptionsTests already does.

I'll put the shared script in Start as IntoFirstFloor, ending on the Space press. Each caller then does its own game.Frames(n), so 5 here, 20 in SaveLoadTests and 120 in OptionsTests. That is simpler than a wait parameter. I'm assuming "wait n" and Frames(n) advance time the same way. The test's assertions stay as they are, so it should still find a marker with no nMEInstance.